The project does not build. In the CGM predictions form, the routine that fills the simple profile chart says it handles an `AddXY` event on `chartSimpleProfile`. The chart control raises no such event, so the compiler rejects the form. Other forms have the same problem on their chart routines. Please make these forms compile again so the prediction tools can be built and run. The charts must look exactly as they do now: same series, colours, markers, axis titles and unit labels for oil, water, liquid, water injection and watercut.

`chartSimpleProfile_AddXY` in `frmCGMPreds` takes a series name and a point count. It fills the "Rate" and "Cumulative" series for report entries 1 to NoPoints. For each known series name it sets colours, markers and left and right axis titles, with the titles depending on whether `AppUnits` is "Oilfield". Watercut reuses the water colours and markers, and its right axis title is a single space because Cumulative gets no points. None of this is broken. The only fault is the `Handles chartSimpleProfile.AddXY` clause on its declaration.

A Handles clause has to name an event the object really exposes. The chart control has no `AddXY` event, so the clause is a compile error, not a hookup that merely does nothing. This routine is plainly meant to be called directly with a series name and a count. The event-handler look comes only from the `control_Name` naming. It also does not have the usual sender and e signature, so it could not be a handler for a normal event anyway.

The fix is to remove the Handles clause and keep the method as an ordinary private sub. Another option would be to declare a custom `AddXY` event on the form and raise it where the chart is refreshed. That adds indirection nobody needs: the callers already have the series name and the count. It also would not make sense as an event of the chart object itself. Keeping the name as it is avoids touching every call site. Before relying on that, I still need to check the project for existing direct calls to `chartSimpleProfile_AddXY`, so it is not left unreferenced. The same clause sits on the profile routines in `frmDPRecPreds` (both simple and extended), on `chartPrediction_AddXY` in `frmLogWOR`, and on both chart routines in `frmLayerAssist`. They all need the same treatment, or the build fails there next. Other forms may repeat the pattern, so I should search the project for `.AddXY` in Handles clauses.

While editing this routine I will also write the colour and marker selectors without empty parentheses: `SelectColorOilRate`, `SelectMarkerWaterCum` and the rest. They are probably parameterless members. Visual Basic accepts them with or without the parentheses, so this should not change behaviour. I still need to confirm how they are declared and that each one still resolves to the same member. This is a tidy-up, not the fix itself.

The edge cases stay as they are, and I will not change them. Series name comparison is case-sensitive. An unknown name still gets empty series and no colours or markers. Any units value other than "Oilfield" falls through to the metric branch. Watercut still leaves the Cumulative series empty and the right axis title blank. I will keep the doc comment, since it still describes the behaviour correctly.

The first check is that the whole solution compiles. After that, a test should open the CGM predictions form and draw each of oil, water, liquid, water injection and watercut under both unit settings. It should confirm that the series colours and marker styles match the selector values, that the axis titles match the unit text, and that watercut leaves Cumulative empty. A non-positive point count and an unknown series name should still be handled without errors. The same chart checks apply to the other forms whose Handles clauses go.